The player input tests leave several controls untested. Nothing covers a reload cancelled by a melee tap, or reload drawing a holstered weapon. Nothing covers holding Drag Body to recruit a captured ally into a squad. There is no coverage for wagon interaction: disassembling by hold, unlocking a prisoner wagon with its key, or taking the reins near a seat. Pulling an enemy rider off its mount from behind, the Item Selector closing open dialogs, the Features Menu toggle, and the totem selector's gating are all uncovered too. I want tests for each of these so regressions show up.

The existing reload test equips a rifle, gives three rounds, taps Reload, and checks that the magazine holds three and the reserve is empty. That leaves out interruption and the case where nothing is in hand. I want to start with a press, one frame, a release, and then a Melee tap, and assert the rifle still has zero bullets. That pins down that a melee cancels a reload that has started. After that I continue with the usual Reload tap. Then I empty the rifle, give two more rounds, put the rifle in a spare attach point, clear ActiveItem and set ActiveWeaponSlot to 0. A Reload tap should make the rifle active again and load two bullets. That covers reload drawing the holstered weapon first.

The capture test ends with the enemy switched to the player's faction and an Interact tap releasing it. Before that tap I want to check that holding Drag Body on a friendly captive recruits it. FeaturesTribeControl.SquadController exposes CanAddToSquads and AddToSquads as replaceable delegates, so I stub them to return true and record the entity. I reset both to null right after the hold, so later tests don't see the stub. Then I assert the recorded entity is the enemy. Stubbing here keeps the test away from the real squad system.

Wagons need their own test. The first part checks that holding Drag Body with DisassembleTime at 0.5 destroys a lone wagon. The second part builds a convoy WorldGroup with a faction, one prisoner and a prisoner prefab. The wagon is parented under it, marked as a prisoner wagon with a jail key and a lock, and the player holds the key. The seat begins at distance 6, so the first Interact should go to the lock: prisoners drop to zero and the player stays unmounted. With the seat moved to distance 1, the next Interact should make the player the Driver and set MountedWagon. The distances are what make the lock win over the seat first and the seat win after, so the test depends on that ordering.

For the unmount test, a hostile character is mounted on an AnimalController that points back at it. One frame should set player.TrackedUnmountTarget to the rider's humanoid. That has to be asserted before Interact, or a failure would not show whether tracking or the action broke. After Interact the rider should be unmounted, have no ActiveMount, and be in the Stunned state. I rely on Character's default placement putting the rider in a spot the tracking accepts as behind. That probably needs a check against how the helper positions things.

The UI tests are small. With two BaseDialogBox objects open, Item Selector should destroy both, which I check with Unity null comparison rather than Assert.Null. An inactive MenuFeatures should report MenuFeatures.Active after a Features Menu tap. For the totem selector, I register the prefab under "UI/Totem Animal Selector" and mark the tutorial complete. One frame without a tribe group should spawn nothing. After adding a WorldGroup in the player's faction and running three frames, exactly one selector should exist. Assert.Single checks that it opens once, not every frame.

All of this lives in the test file alone. The helpers InFront, Make, Hold, Tap and Engine.CreateAsset are reused, so no production changes are intended. If a test fails, that points to a behaviour gap I need to look at separately rather than something to work around in the test.